The sizes of the game's fixed-size arrays (achievements, refit items, level objects such as nodes, immobiles, enemies, allies and starts, active enemies, one-shot animations, and primary, secondary and ship upgrades) are typed as bare numbers. The same numbers are repeated in every loop that walks those arrays, across several source files. To change a capacity, someone has to hunt down every matching 400, 150, 20, 12, 5 or 2, and a missed one causes an out-of-range crash or silently skipped items. Each capacity should be declared once and used everywhere. Gameplay must stay exactly the same.

Right now each array in Game1 apart from the projectile arrays gets its length from a literal. Achievements use 12, refit positions and colours use 20, StartList uses 2, NodeList and ImmobileList use 400, EnemyList and enemiesActive use 150, and AllyList uses 5. CollisionBoxList, TriggerList and PathBoxList use 500, 50 and 120. The loops in the constructor that fill these arrays repeat the same literals. So do the draw loops, the refit menu population loops, and the save-loading routines that allocate their own arrays of matching size before deserializing. Nothing ties the 400 in LoadImmobile to the 400 in the ImmobileList declaration except that they happen to agree.

That is the real problem. Every capacity lives in many places, and a change in one place without the others fails in one of two ways. A shorter loop silently skips objects. A longer loop throws an index exception. The projectile arrays already follow a better pattern with P1PROJECTILEAMOUNT and ENEMYPROJECTILEAMOUNT, so I'm extending that convention to the rest. Each capacity gets one named constant, for example IMMOBILEAMOUNT, NODEAMOUNT, ENEMYAMOUNT, ENEMYACTIVEAMOUNT, ALLYAMOUNT, STARTAMOUNT, PRIMARYWEAPONAMOUNT, SECONDARYWEAPONAMOUNT, UPGRADEAMOUNT, REFITITEMAMOUNT and ONESHOTANIMATIONAMOUNT. The value of each constant equals the literal it replaces.

I'm deliberately keeping separate constants where two arrays share a number by coincidence. EnemyList and enemiesActive are both 150 but hold different things. The refit item slots are 20 while primary weapons and ship upgrades are also 20. The draw loops over RefitItemPosition should be bounded by REFITITEMAMOUNT, not by the weapon count. The population loops should be bounded by the catalogue size. Merging them would hide a real dependency: the number of refit slots has to be at least the largest catalogue. That is worth noting, but it is not something to enforce here. I'm also replacing the 1325 timing threshold for the energy-gained text while I'm in that draw code. The energy-gained loop itself stays bounded by its literal 5 for now.

Several things need a look before I'm done. nodeBounds, enemyBounds, enemyActiveBounds and enemyAIBounds are indexed inside the same loops, so their declarations must use the matching constants. Otherwise raising NODEAMOUNT or ENEMYAMOUNT would overrun them. The loaders need their allocations and post-load loops switched too. Saved files are probably written with the old lengths, and a capacity change would likely break existing saves, so the constants effectively fix the save format as well. Other places that still use 400, 150 or 12 for these arrays, such as collision or AI update code, need to be searched. The trailing comments on CollisionBoxList, TriggerList and PathBoxList still state 500, 50 and 120 in prose, and those could drift from their constants. deathStrings keeps its literal 50 for now.

Where to declare the constants is a choice too. Since the loaders and draw code read them unqualified, they need to live on the shared game class, probably beside the existing projectile amounts. They should be const so they can size field initializers.

For verification, behaviour should be identical. Every constant's value should equal the literal it replaces. A check that each array's Length matches its constant after Initialize would catch a mismatched declaration. Loading an existing immobile, node, enemy and weapon save should still deserialize and fill every slot without a null or range error. The refit menus should list the same unlocked items as before.